The program tests start the whole application once per test, and several runs check the same thing from different angles. Closing during the trial has its own test even though the startup test already closes the program. Some power-menu cases and the About check add little, and the window-size check in the persistence test gives no clear value. Meanwhile the hidden-command test sees a dialog and an error log but never checks what they say. I want fewer program starts, with the tests that remain asserting more precisely what the user and the error log get.

Every `ProgramRun` starts the full program, splash screen included, so each test pays that cost. The startup test opens the program, counts six ribbon pages and then calls `run.Close()`, asserting `run.Ended` and an empty error log. Separately, `ClosingDuringTheTrialShowsTheWarning` in the licence tests starts the program only to close it by posting `f.Close()`, expect the "[1058]" dialog, answer OK and wait for the end. These two runs do the same thing except for the dialog. A plain close in a trial build must show the warning anyway. So I'll fold the warning into the startup test, rename it to say so, and drop the licence-side test. The close now goes through `Agent.Post` and `run.Dialog()` rather than `run.Close()`, because the dialog has to be answered before the program can end.

In the same spirit, I'll remove the `btnUnhideScan` "/s" and `btnClearCache` "/l" rows from the power-menu theory. The "" and "/r" rows still exercise the same path of asking Windows and closing without the prompt. The About test, which clicks `btRestoreLastHidden` and reads the name, version and trial text, also goes. That drops three program starts.

The hidden-command test is currently weak. After answering Yes it waits for the error log, then calls `run.Dialog()` without checking its text. I'll assert that the dialog carries "Cannot start process because a file name has not been provided." I'll also match the error log against an `InvalidOperationException` whose stack passes through `ProcessLauncher.Launch`. That pins both what the user sees and where the failure is recorded. I'll also call `run.Agent.FormsSeen()` before the click, probably so the main window is fully up before `btUnhideSelected` is pressed. Otherwise the first dialog could be confused with something from startup.

The persistence test sets `dockPanel1` to 800 by 150 and expects that size after a restart, alongside the dashboard item count. The size part is probably what makes it fragile or slow to reason about, and the dashboard entries are the real point. I'll keep only the `Write()` and `GetItemCount()` check and rename the test to match. That leaves window-state persistence uncovered, which I accept for now but should revisit.

The other test files move toward shared `Agent.Page` and `Agent.Shown` helpers and a single-string `setting:` argument on `ProgramRun`. Those helpers and that constructor need to exist before those files compile cleanly. A few things still need checking. The merged startup test must still see an empty error log after the warning. The "[1062]" follow-up in the hidden-command test must keep working. And the new regex must tolerate line breaks in the stack trace, which is why it allows newlines between the message and the frame.